This factory's CreateConfigurationObjectElement and GetEmptyConfigurationSectionElement always return null. A writable configuration object that builds its section from the factory therefore fails, so it cannot be saved. Both methods should return real elements in a layout this factory's CreateObject can read back.

Right now both methods in this factory only return null. A writable object such as the test Widget calls factory.GetEmptyConfigurationSectionElement() and then reaches section.OwnerDocument. That throws, so nothing built through this factory can be written back. The new tests cover this round trip. I could write the element-building code into this class, but the written form has to match what this factory's CreateObject reads. I believe that is the format DefaultConfigurationFactory writes, but I still need to confirm it. Delegating to a fresh DefaultConfigurationFactory keeps a single writer, so the two cannot drift apart. It also passes the element and section names through unchanged.

Some things remain to check. DefaultConfigurationFactory must be cheap to create per call and must hold no state that matters here. Its empty section must be in a form Widget can append to. A test should serialize a Widget through this factory, rebuild it with CreateObject, and get the same Color back.